With HalfCache on, the Gemma engine stores both keys and values in 16 bits. The values lose too much precision that way. Half mode should pack only the keys and keep values as full floats. The TinyGemma host reference, which engine output is checked against, has to model the same rounding.

Today TinyGemma.Logits rounds both the cached key row and the value row through Round(v, half) when half is set, and its doc comment says so. The engine is changing so that HalfCache applies only to keys. The key cache and key tails get the 16-bit type. The value cache and value tails become Float32. Head gets an explicit half argument, and the value mixer always reads Floats4. If the reference kept rounding values, it would no longer match the engine in half mode. The mismatch would be small, but real.

So I keep the key rounding as it is and store the normed value row directly. The Full[l] branch still takes the values from the raw key projection before the norm, and the non-full branch still uses attn.v.weight. I also update the summary. A test should compare engine logits with HalfCache against Logits(tokens, half: true) within a tight tolerance, so that any value rounding on either side shows up.